The AdvanceDesign container registers the object configurations with the default lifestyle. The singleton AdvanceDesignObjectConfigurator reads all of them in its constructor, which is a lifestyle mismatch that container verification flags. The configurations should live as long as the configurator that consumes them.

At present the bootstrapper calls container.Collection.Register for IAdvanceDesignObjectConfiguration with only the assembly of AdvanceDesignObjectConfigurator. Each type found there gets the container's default lifestyle, which is probably transient. AdvanceDesignObjectConfigurator is registered as a singleton and takes the whole collection in its constructor. That makes it a singleton holding transient instances, the captive-dependency mismatch that Simple Injector's diagnostics warn about. I could make the configurator transient instead. But it is registered as a singleton for a reason, and the configurations are read once, so making them singletons is the smaller and truer fix.

The assembly overload has no lifestyle parameter. So I resolve the types myself with container.GetTypesToRegister from that same assembly and map each one through Lifestyle.Singleton.CreateRegistration. The resulting registrations go to Collection.Register, and the Select that maps the types needs System.Linq. The discovered set stays the same types as before. I also reword the comment to say why they are singletons. A test should verify the container without warnings and check that resolving the configuration collection twice yields the same instances.